The routine that spreads a window-size change across the screen's columns and rows is hard to follow. Its shrink and grow passes keep their running values in short, meaningless locals: i3 for the amount applied to one column or row, and i2 for the amount being shared out in the column grow pass. Meanwhile the column shrink pass and both row passes already use descriptive names. The locals should get names that say what they hold, and the passes should read alike. Layout results must not change in any way.

This routine works in four passes: shrink and grow for columns, shrink and grow for rows. Each pass loops while there is a change left to hand out. It takes a snapshot of the outstanding amount, then walks the columns or rows. For each one it works out a proportional share, cxChange or cyChange, weighted by that entry's default size against the running total of defaults. It then clamps that share to what can actually be applied and updates sColScaled or sRowScaled. Finally it subtracts the applied amount from remainingWidthChange or remainingHeightChange. In every pass the clamped amount sits in a local called i3. In the column grow pass the snapshot is called i2, while the column shrink pass already calls it widthChangeToDistribute and the row passes call it heightToDistribute.

Nothing is broken in behaviour. The trouble is that i3 and i2 give no hint of their role, and the four passes do the same thing under different names. Anyone checking that a shrink never goes below sColMin or sRowMin, or that the remaining amount only ever drops by what was really applied, has to work out what i3 means in each place. I want the amount actually applied to be called appliedWidthChange in the column passes and appliedHeightChange in the row passes. I also want the column grow snapshot to become widthChangeToDistribute, so it matches the shrink pass next to it.

I am choosing plain renames over pulling the four passes into a shared helper, even though their shape invites it. The passes differ in small ways. Shrink checks the current scaled size against the minimum and caps by that headroom; grow caps only by what remains. Column grow walks from WindowColumn plus WindowWidth downward. The column grow pass also casts the applied value to short before adding it. Merging the passes would risk changing iteration order or rounding. What the code needs right now is to be readable, not restructured.

The edge cases are about keeping the code exactly as it behaves now. The (short) cast on the applied value in the column grow pass has to stay where it is. The order of the three statements (compute, apply, subtract) and the early break when the remaining change reaches zero or less must stay as they are. I also need to check that the new names don't clash with another local in an enclosing scope, since C# rejects a name that shadows a local in an outer block. Each appliedWidthChange or appliedHeightChange is declared inside its own loop body within a separate while block, so this is probably fine. Likewise, widthChangeToDistribute in the grow pass has to live in a different block from the one in the shrink pass. I'll let the compiler confirm both.

No other code should need to change. These are locals inside one method, and nothing outside reads them. I'll search the method for any leftover use of i2 or i3 so none is missed, especially the i2 inside the cxChange formula in the grow pass.

For tests, the point is that scaled sizes stay identical. A useful check drives the routine through both a shrink and a grow, for columns and for rows. It uses a mix of default sizes, including zero-sized entries and entries already at their minimum. It then asserts the exact sColScaled and sRowScaled values. It should also assert that no entry falls below its minimum, and that the total change applied equals the change requested whenever there is room for it. Those results should come out the same before and after the rename.